Menu panels play their sounds the wrong way round. A panel with a separate close sound plays that close sound when it opens, and plays its open sound when it closes. Opening should play the open sound and closing the close sound.

In FUGUIBasePanel the show path checks guiSoundName_hide first and plays it if it is set. Only when it is empty does it fall back to guiSoundName, and only if soundOnlyOnShow is false. The hide path just plays guiSoundName. That fallback, and its own comment, read like the hide logic ended up in the show path. The two blocks are swapped. So my fix is to swap them back rather than add a new flag. Show always plays guiSoundName when it is set. Hide prefers guiSoundName_hide, otherwise it plays guiSoundName unless soundOnlyOnShow is set.

A panel with no hide sound and soundOnlyOnShow false still plays guiSoundName on both open and close. The test uses the settings panel with "Harp" as the show sound and "HintClose" as the hide sound. After opening Settings, Harp should be playing and HintClose should not. After clicking Back, HintClose should be playing.